In the processor's update path, the boolean result of reloading an entity sits in a variable called `entity`. That reads as if it held the entity itself. The name should say plainly that it records whether the entity was found, so the log line and the deleted-entity branch are easy to read correctly.

When a reset or update is pending, the code awaits `_loadEntityFunc(reset)` and stores the bool in `entity`. It logs that value along with `IsStopped` and `Count`. If the value is false, it logs that the entity was deleted, waits `DeletedSleepDuration` on `_clock`, and goes on to the self-delete and throw path that the comment describes. The name `entity` suggests an object, not a presence flag, so `if (!entity)` reads like a null check. I rename the local to `entityFound` and use it in the log call and the condition.

This is a pure local rename. The log format string, the branch logic and the delay stay the same. Other methods in this class that hold the same bool may deserve the same name, and that still needs a look. No new test is needed. Existing tests for the deleted-entity path should pass unchanged.